LOD skin merging gives wrong bone hierarchies. When a lower LOD has a bone that the previous LOD lacks, that bone is added to the merged list, but its parent index still points into the lower LOD's own bone array instead of the merged one. This breaks the skeleton, for example Root/Arm at LOD0 plus Arm/Hand at LOD1. The blend index remapping also reads blend indices with the wrong format. Merged LODs need a correct bone hierarchy and correctly remapped blend indices.

MergeBoneInfos puts the previous LOD's bones first, appends any new bones from boneInfos, and fills a remapping from boneInfos indices to merged indices. The appended bones are copied as they are, so their parentIndex still refers to a position in boneInfos. In the Body/Body_LOD1 case, LOD1 has Arm at index 0 and Hand at index 1, and Hand's parent is 0. Once merged behind Root and Arm, that 0 points at Root when it should point at Arm. So the merged hierarchy is wrong for any bone that only the lower LOD has.

The fix is a second pass after the remapping is complete. For every appended bone, from previousLODBones.Length up to the end, I map parentIndex through remapping and keep -1 as -1. It has to be a separate pass. A parent can come after its child in boneInfos, so the remapping must be finished before any parent lookup. Bones from the previous LOD already use merged indices and are left alone. remapping covers every boneInfos index, including ones that matched an existing bone, so the lookup for a non-root parent should always succeed. BoneInfo is a struct, so I read it, change it and write it back into the list.

While in this file I also change both blend index reads. They call GetAttribute with Float32 and 4 components; they will use UInt32. The test reads them back as uint with no format given, and this makes the remap path agree with that. The test should give LOD1 an extra "Hand" bone and check the merged (name, parent) pairs: Root with -1, Arm with 0, Hand with 1. It should also check that blend index 1 survives in both LODs.